Clean up the checksum code in the transport layer. The formatting method routes its result through a throwaway temporary variable, and the CRC loop casts a byte that is already a byte. The noise makes the logic harder to read. Behaviour and output must stay exactly the same.

The checksum method computes CalculateCrc16(data) & 0x7F7F, stores it in a local temp, and then formats it with "{0:X4}". The local adds nothing, so I can pass the masked expression straight to String.Format. The mask and the format string stay as they are, and so does the comment about keeping each byte at or below 0x7F. In CalculateCrc16, the table index is built as (ushort)(crc >> 8) ^ (byte)data[i]. I'm inferring that data is a byte array, which would make the (byte) cast a no-op. The XOR promotes both operands to int either way, so dropping it doesn't change the index. I'll keep the ushort cast on crc >> 8 and the ushort cast on the shifted crc, because those do the real 16-bit truncation.

The same tidy-up goes through sibling files: redundant (byte) casts on WriteByte literals and a dead stringLength = 0 assignment. Those are separate. A test should fix known inputs to their expected four-hex-digit checksum strings. That shows the result is identical, including for inputs whose raw CRC has bit 7 set in either byte.